The cobros/pagos service has no test for how it lists the cash boxes (cajas) a user can work with. Each listed caja should carry the movement number of its currently open turno, ignoring turnos that already have a closing date. Administrators should see every caja. Other users should see only the cajas their permissions allow. This listing decides where receipts and payments get booked, so a wrong open turno or a leaked caja is costly. I want a test that pins down both the open-turno choice and the per-user filtering.

The test fixture builds its database by running only the CREATE TABLE statements from the schema script whose table name is in `Tablas`. Today those are just "Gralasien" and "Prosalaes". It then creates and fills a few helper tables by hand. The `Servicio()` helper builds `CobrosPagosService` with a principal that carries only an "Alias" claim. Its `ISistemaConfigService` double answers only `GetConfigComprobanteContableAsync`. Nothing in the fixture lets `ObtenerCuentasCajaAsync` run: there are no cajas, no caja movements, no user type and no permission lookup.

First I add "MOVCAJAS" and "CAJAS" to `Tablas` so the real table definitions are created. The real tables probably have many NOT NULL columns I don't care about. Filling each one in the seed rows would make the test brittle and hard to read. So right after the tables are created, a DO block walks `information_schema.columns` in the public schema. It drops NOT NULL on every non-nullable column that doesn't appear in `key_column_usage`. Key columns are skipped because primary key columns cannot lose NOT NULL. Keeping them also keeps the identity of the rows meaningful. The block also loosens "Gralasien" and "Prosalaes". That only makes their constraints looser, so the existing pending-items test should be unaffected, though I should confirm it still passes.

For the seed data, caja 1 ("Mostrador") and caja 2 ("Tesorería") go into CAJAS. MOVCAJAS gets movement 10 on caja 1 with a closing date, so it is a closed turno. Movements 11 and 12 on caja 1 have a null FECCIE. Movement 20 on caja 2 also has a null FECCIE. Caja 1 having two open movements is deliberate. It forces the test to fix which one wins, and I expect the latest, 12. The closed movement 10 checks that FECCIE is honored, since a closed turno should never be reported even though it is on the same caja.

`Servicio` takes a `tipoUsuario` parameter, defaulting to 0, and emits it as a "TipoUsuario" claim next to "Alias". The default keeps the existing test's call unchanged. The config double also answers `GetPermisosUsuarioAsync` with a dictionary granting only "CAJA_00002". I'm assuming the service builds permission keys as "CAJA_" plus a zero-padded five-digit caja number. If the key format is different, the filtered assertion will fail, and I'll need to check the service.

The new test checks two things. With `tipoUsuario: 0` (administrator), the result projected to (Numero, NromovTurnoAbierto) and ordered by number must equal (1, 12) and (2, 20). That proves every caja is returned with the right open turno. With `tipoUsuario: 2`, only caja 2 may appear, which proves the permission dictionary is applied to non-administrators. I sort the administrator result so the test doesn't depend on the query's ordering. The filtered case has a single element, so ordering doesn't matter there.

I'm not changing the service. This work only adds test coverage. If the service turns out to pick the earliest open movement rather than the latest, I'll settle that with whoever owns the caja logic rather than fit the expectation to the code.